When a serialized bin is added to the issue pick list more than once, each line should let me choose its own serial ID. Today, picking a serial ID from the second line's list can land on the wrong line. Nothing stops one serial ID from being assigned to two lines either. Each line's list should change only that line. A serial ID already on another line should be refused with the existing "already on the list" message, so the issue records distinct serial IDs.

Right now `_SerialIdGrid` takes only the table name and `param`, which is the crib bin, and uses that to find a bin in `PickList`. So the grid has no idea which pick-list line opened it. When a serial ID is chosen, the handler parses bin and serial ID out of the field string and finds the line with `PickList.Find(x => x.CribBin == bin && x.SerialID == serialid)`, falling back to `FindCribBin(bin)`. With two lines from the same bin, that lookup cannot tell them apart, so the choice can end up on the other line. The handler also never checks whether the chosen value already sits on another line.

I'll have `_SerialIdGrid` accept a `key` and put it in `ViewData` so the generic grid can pass it back when a row is selected. The handler then looks the line up first by comparing `key` with `Convert.ToString(x.GetUniqueId())`, and only falls back to the bin/serial match and then the bin alone. Before assigning, `PickList.FindSerialId(value)` tells me whether another line holds that serial. If it is a different line, I return `isvalid = false` with `IDS_ITEMWITHSERIALIDALREADY`. Re-choosing the serial a line already holds still passes. The select handler probably needs `key` as a parameter, and the pick-list link and `_GenericGrid` probably need to carry it through; I still need to check both. The test should add the bin twice, open the second line's list, see the first line's serial refused, and see a free one accepted. It should then confirm the checkout records both distinct serials.